Screens built on this base view model list posts for their categories in the current language, but they ignore the tags the user picked in the filter. Someone who narrows a list to certain tags still sees everything. The lists should respect the chosen tags while keeping the category, language and page-size behaviour. The "time since published" text on each post should also stay current.

LoadPostsAsync probably builds its query from a filter, as the sibling view model does with CurrentFilter = GetFilter(). That filter carries only the culture, the categories and the page size, so the tags the user picked never reach the query. I'll add a virtual GetFilter to this base class so subclasses can still override it. It uses the current CultureName and the categories from the AlgoliaCategories entry for that culture, falling back to the first entry if none match. The page size comes from NewsListAlgoliaTake in the options. Tags come from FilterParameter cast to a sequence of strings. If the parameter is anything else, or is missing, Tags is null and the list is not limited by tag. If AlgoliaCategories itself is null, Categories is null too. I also need a small static RefreshTime that recomputes TimeSincePublication on each post and returns early on null. It is private, so I'll make sure it is actually called where the listing refreshes.

Subclasses that define their own GetFilter still need a look, since they may leave Tags out. Tests should cover several things: a string list parameter ends up in Tags, and a non-list parameter gives null Tags. The categories for the current culture are chosen, with the first entry as the fallback. Take matches the option value.